When the end-of-match view closes while the team relive countdown is still running, the countdown keeps firing every second. It keeps writing the countdown text onto the cancel button of a view that is already closed. Closing the view should stop the team relive countdown, the same way it already stops the auto-revive timer, so nothing touches the view's widgets once it is gone.

Today UpdateTeamReliveCd updates btnCancel's label with the remaining reliveCd, decrements it, and schedules itself again through a one-shot TimerHeap.AddTimer(1000u, 0, ...). The repeat comes from this recursion, not from the timer interval. The returned timer id is thrown away. HanderBeforeCloseView only deletes reviveID, and only when isAutoRevive is set. So if the view closes before reliveCd hits 0, the chain keeps running against stale widgets. I'll keep the latest id in a field, reliveTimer, that starts at uint.MaxValue like screenTimer, and overwrite it on each reschedule. Because only one link of the chain is pending at a time, deleting the most recent id in HanderBeforeCloseView breaks the whole chain.

I call DelTimer unconditionally. The field can still hold uint.MaxValue if the countdown never started, or an id that already fired once reliveCd reached 0. I should check that TimerHeap.DelTimer tolerates unknown or already-fired ids. The AI timer is still left running, and I'll say so in the comment. A test should start the countdown, close the view mid-way, and confirm that UpdateTeamReliveCd is not called again.